The account dialog code carries dead weight: two namespace imports, SelvoNor.Validation and SelvoNor.Support, are no longer used, and the `_useEmailLogin` field is never read. This kind of leftover is spread across several views. Remove it so the code reads cleanly and analyzers stop flagging it, with no change in behaviour.

This part of `AccountCenterDialog` imports SelvoNor.Validation and SelvoNor.Support, and it declares `_useEmailLogin` next to the email-code state: `_emailCodeEndpoint`, `_emailCodeAddress` and `_emailCodeRequestGeneration`. As far as I can tell, nothing in this part of the partial class uses that field or those namespaces. Another part of the same partial class also declares its own block of fields, including a second `_useEmailLogin`, and I'm clearing that whole block as part of the same cleanup. The sweep reaches other views too: unused usings, a native-core failure dialog helper, the tour-stop table, and a firmware recheck handler.

I prefer deleting these outright over marking them with suppressions. They carry no behaviour, and any remaining reference would simply fail to compile. The one risk is that something only looks unused. A XAML event hook or a partial-class member in another file could still point at it. So the test that matters is that the project builds and the dialog still signs in by email code exactly as it does today.